The duplicate group's "mark files for removal" helpers in DuplicateSweeper are hard to read. After marking by creation or last-write time, they call a method named PropertyChangedHandler. It isn't an event handler. It clears every mark when a whole group ends up marked. The loop that keeps the first file and marks the rest uses a flag called `first`, which suggests the opposite of what it tracks. I want these names to say what the code does, so the next person can follow the keep-one rule without tracing it. Behaviour must not change.

Right now the four marking entry points (newest and oldest by CreationTime, newest and oldest by LastWriteTime) each order `_files` and pass the sequence to SetRemoveFlagsByOrder. That method keeps the first file and sets IsMarkedRemove on every later one. Each entry point then calls PropertyChangedHandler. That method's summary and comment say it clears all remove marks when every file in the group is marked, so a group never ends with no copy kept. The name reads like an INotifyPropertyChanged callback and hides this rule. Inside SetRemoveFlagsByOrder, `first` becomes true once a file has been kept. The comment right above already says "True once one file has been kept".

This is purely a rename. I'll call the method ClearMarksWhenAllMarked and the flag oneKept, matching the existing comments. I'm not adding anything or restructuring, such as folding the all-marked check into SetRemoveFlagsByOrder, because the point is clarity with behaviour unchanged. The edge cases stay as they are. An empty or null `_files` changes nothing. Files with equal times keep their list order because OrderBy is stable. A fully marked group gets all marks cleared rather than one copy being kept.

Since the method is private, the four call sites are probably the only callers, but I still need to search the project, including any XAML or reflection-based wiring, for the old name. A test should pin down that each ordering keeps exactly one file, the first in the chosen order. It should also check that a group where every file ends up marked comes back with no marks at all.